The story tests carry job-code prefixes in their method names (S1_ through S5_), and the file header summarises them as "S1-S5". The other test files use codes the same way, in headers and section comments (H1-H7, P1-P10, L1-L12). Those codes point to a job list that a reader of the tests cannot see, so the names and comments say nothing on their own. I want the codes gone so that every test name and section comment describes the behaviour it covers. Test runner output and the source should both make sense without a separate index.

Right now every test in StoryTests starts with a code like S1_, S2_ and so on. The file header is "S1-S5. The hive (not in the host) and small levels are own scenes on the host's gameplay rig." The part after each prefix already says what the test does, for example QueueTypesTextsAdvancesOnTapsThenOpensDonation or BearHitsShickaPushesDeathIsGameOver. So the prefix only groups tests under a label that means something to whoever wrote the job list, and it adds noise to every line of runner output.

The cause is that the code names were written against a plan that lives outside the test suite. Once that plan is no longer to hand, "S4" says nothing. The same pattern shows up across the suite. HubTests has H1–H7 section banners, PlayerTests has P1–P10 banners, and LevelTests has bare "// L1" comments plus "jobs L1-L12" in its header. Fixing only the story file would leave the suite inconsistent, so I am going through all of them together.

In StoryTests I drop the prefix from each method name and keep the rest exactly as it is. I also rewrite the header so it names what the file covers: cinematics, the intro, teleports and the ending. I keep the sentence about the hive and small levels being own scenes. I considered replacing the prefixes with section comments like the other files use, but the story tests are few and their names already group themselves. Once the header lists the topics, extra banners are not worth adding.

For HubTests and PlayerTests, the section banners already carry a topic next to the code ("H4 studio", "P3 water"), so I only remove the code. LevelTests needs more work, because its comments are nothing but "// L1", "// L2" and so on. Those need real topic names taken from the tests beneath them: level start, pause, dialogs, coins, run timer, music and sounds, game over, boss name banner, freeing a bear, coin door, bear gate, and keys and helpers. The L9 comment holds a useful note about HubManager's leaderboard list once stopping at 24 and throwing. I keep that note inside the new banner rather than drop it.

The theory tests need care. ZonesRemoveThemselvesAtStart and CoveredScreenRunsTheAction are driven by InlineData. Renaming the method changes the test ID but not the data, so the cases stay the same. Removing the prefix must not make two methods in the same class share a name. In StoryTests the remaining names are all different, so nothing collides. Anything that filters tests by name, such as a CI filter on "S5_" or a script that counts them, would stop matching. That still needs a look in the files not shown here.

Nothing in the behaviour changes, so no new test is needed. The check is that the suite compiles and the same number of tests is discovered, with the same theory cases, as before. No remaining "S1_"-style prefix, or H/P/L job codes in headers and banners, should be left in these files.